The timestamp helpers in the IMG header class (GetProjectionTimeStamp, GetStartTimeStamp, GetEndTimeStamp and GetTimeStampOffset) are hard to read and review. Their locals are called "num" and "num2", so nothing says which is an interpolation weight, which is a part-image interval and which is a projection time. Explicit casts to double and uint crowd every formula. We want the same arithmetic expressed with descriptive local names and without the noise, so the timing math can be checked against the comments. Every method must return exactly the same values as today for every header.

GetStartTimeStamp blends two times. The first is the offset plus AngleFactor, which is the end time. The second is the offset plus TimeStamp * 2e-05, which is the projection time. The blend weight is (1 - PartImageNo) / (NoOfPartImages - PartImageNo), and it stays 1 when the two counts are equal. GetTimeStampOffset works out a per-image interval from AngleFactor minus StartAngle over the gaps between part images. If that interval falls outside 10 to 142.86 it uses 71.43 instead, and then it folds the interval and XrayPulseWidth into the offset. All of this sits in locals named num and num2, which tells a reader nothing.

The fix is a rename. In GetStartTimeStamp, num becomes weight and num2 becomes projectionTimeStamp. In GetTimeStampOffset, num becomes partImageInterval. I am not pulling out a helper for the projection time, even though GetStartTimeStamp repeats the expression from GetProjectionTimeStamp. Keeping that expression inline keeps the change to naming only. The existing comments already describe the weight and the interval, so the new names line up with them.

I also want to drop the casts on TimeStamp, StartAngle, AngleFactor, PartImageNo and XrayPulseWidth where they sit in double arithmetic. C# promotes integral operands there on its own, so for unsigned or non-negative fields the results do not change. The one I have to look at is (double)(uint) on PartImageNo and AngleFactor. If either field were a signed type, the uint step would wrap negative values, and removing it would change results. NoOfPartImages is clearly ushort, because the local it is read into is ushort. PartImageNo and AngleFactor are probably unsigned too, but I need to check their declarations before I drop that step.

I will keep two casts. The cast on (NoOfPartImages - PartImageNo) stays: the numerator is already double, so it adds nothing, but it makes the floating division obvious. The cast on (angleFactor - startAngle) also stays, because the integer difference should convert only after the subtraction. Some edge cases have to survive unchanged. When PartImageNo equals NoOfPartImages, the division is skipped. When both StartAngle and AngleFactor are zero, the result is 0.0. When XrayPulseWidth is 500 or more, the fixed branch ignores image count and angles. Nothing outside these methods changes.

A characterisation test should pin the outputs before and after the change. With pulse width 100 and the default interval, the offset should be -30.715. With angles 100 and 1500 over 15 part images, the interval should be 100. Image 1 should give weight 0, so the start equals its projection time. Equal image counts should give the offset plus AngleFactor. When neither angle is set, the start should be zero. A wide pulse should take the fixed-offset branch.